Claiming a login bonus can throw a null reference when no scene worker is present, because the fire-and-forget server notification for the bonus type is sent unconditionally. The claim flow, including the reward-receive animation positioning that follows, should still run without crashing when the scene worker is missing.

Right now the code builds a list holding only bonusInfo.type and hands it to sceneWorker.RequestPresentLoginBonus with an empty callback, so the reply is ignored and nothing waits on it. The existing comment already admits sceneWorker is used without a null check. If the lookup that fills sceneWorker finds nothing, this line throws, and everything after it never runs, including the positioning of RewardItemRoot for the reward animation.

Since the request is fire-and-forget and its response is discarded, the simplest correct fix is to guard only the call with a null check and leave the rest of the method untouched. I'm not adding a fallback or a retry; where sceneWorker gets assigned probably deserves a look separately. I'll update the comment to say the request is skipped when no sceneWorker is found. A test should confirm that with a null sceneWorker the method finishes and the animation setup still happens, and that with a worker present the request is still sent with exactly that one type.